The enemy and boss hit methods now take extra information beyond the damage amount, and the tornado still calls them the old way, so it no longer fits the damage API. Tornado hits should keep dealing plain damage, with no directional or extra hit effects.

The tornado damages things in three places. A BossFly touching it takes one hit. An enemy that refuses the pull takes a single hit on entry. Every enemy in attractEnemies takes periodic damage in a loop. All three call SetReceiveAttack with only the damage value. The receive-attack method on enemies and on BossFly is probably gaining a vector argument and a boolean flag, so each of these calls has to supply them.

I pass Vector3.zero and false at every call site. The tornado has no meaningful hit direction. A direction from the tornado to the enemy would push targets away while the tornado is pulling them in. Giving the method default values would also work, but explicit neutral arguments make clear that the tornado opts out. I still need to check that BossFly takes the same parameters, and that a zero vector with the flag off really does nothing extra. A test should confirm that boss, resisting enemies and pulled enemies all still take exactly the damage value and are not moved by the hit.